Starting a second round in the same scene does not work properly. The round after a win can begin in an already-won state. The in-game buttons (main ability, suicide, get flag) pile up handlers from earlier rounds, so one click acts more than once. Clearing all objects also destroys the main camera along with the player robot. Rounds should be restartable in place, with only the current round's behaviour and a camera that survives cleanup.

When GameController starts a round it resets endRound but leaves win as it was, so a round that follows a win probably begins already decided. The same setup code calls AddListener on btn_mainAbility, btn_suicide and btn_getFlag every time it runs. Each lambda reads the static playerRobot, so after a restart one click on btn_suicide calls Suicide on the current robot once per round played so far. ObjectController's DestroyAll destroys every registered object's gameObject. The main camera sits under the player robot (the test expects Camera.main.transform.root to be the player's transform), so it goes down with the robot.

My fixes follow those causes. I reset win next to endRound. I clear each button's onClick listeners before adding the new one. Keeping a "listeners added" flag would also stop the pile-up, but clearing is simpler and still ties each handler to the current setup. In DestroyAll, when the object being destroyed is GameController.playerRobot, I unparent Camera.main first. That keeps the camera alive instead of destroying it and creating a new one.

For tests, a new round test wins for the blue team, starts a round again, and checks three things: endRound is false, the camera is parented under the player, and Camera.main is still there after DestroyAll. While I'm in these tests I tighten a few nearby checks. The far robot in the suicide test gets a SphereCollider, probably so the blast's physics query can find it. The visual sensor test checks that the yellow projector turns off once the sensor is disabled. The lamp check compares against a fixed 3.067 instead of the sun's live value, because the lamp refreshes at a set moment and the sun keeps moving after that.